Pausing the game does not stop the wave countdown, so baddies still spawn while paused. Choosing "back to splash screen" leaves the countdown and spawners running, and baddies appear behind the menu. The starting wave is also off by one: a new game reads "WAVE: 0", and `startWave` does not mean the first wave played. Pause should freeze the count, leaving a game should clear it, and `startWave` should name the first wave.

The comment in Update says it plainly: pausing only blocks input and the wave and death checks, and coroutines already running, such as the countdown in NextWave, keep going. So a paused countdown still reaches zero and spawns the wave. BackToSplashScreen only starts GoToSplashScreen, so a countdown that is already running finishes and spawns baddies behind the splash panel. Cancelling the spawn in Update would not help, because the spawn happens inside the coroutine. Instead I want the countdown loop to hold after each one-second wait while isPaused is set. BackToSplashScreen should call StopAllCoroutines before it starts GoToSplashScreen, and GoToSplashScreen should set isBetweenWaves so the leftover baddies go away and no wave or death check runs. For the wave numbering, ResetGame sets wave = startWave, and NextWave then steps up from there, so the first wave shown is startWave plus one. Setting wave = startWave - 1 makes startWave the first wave actually played. The scene setup's explicit startWave = 0 then has to go. Presumably the field's default makes a fresh game show "WAVE: 1", but I still need to check that.

The tests should pin down several things. A fresh game shows "WAVE: 1". Pausing during the "3" countdown and waiting 4 seconds spawns no baddies, and after resuming, 3.1 seconds brings the wave of 10. Pressing BackToSplashScreen and waiting 5 seconds leaves no baddies. Going to the splash screen mid-play clears the baddies. The per-wave loop now sets startWave = wave instead of wave - 1.